When a generated method calls AssignVariableCallMethode without a preceding IfCondition, the emitted IL still tries to mark the shared if-label. The result is a label that gets marked again or was never defined for that generator. The label should be marked only when an IfCondition actually waits for it, and only once, so that conditional and unconditional method calls both emit valid IL.

Today ifLabel is a plain System.Reflection.Emit.Label field shared across calls. IfCondition emits a Brtrue to it, and AssignVariableCallMethode guards MarkLabel with "ifLabel != null". Label is a struct, so that check always passes, as the existing comment admits. Every AssignVariableCallMethode marks whatever label is stored, including a stale one left from an earlier IfCondition or a default label belonging to no generator. That likely fails as a duplicate mark or produces invalid branches.

I'll make the field a nullable Label so the null check finally means something. IfCondition branches via ifLabel.Value. AssignVariableCallMethode marks ifLabel.Value and then resets the field to null, which consumes the label. A second AssignVariableCallMethode then skips marking. I still need to confirm that IfCondition assigns ifLabel from il.DefineLabel() before its Brtrue, since .Value would throw if the field is null there. Tests should cover IfCondition followed by AssignVariableCallMethode (the label is marked once and the branch skips the call), two AssignVariableCallMethode calls in a row, and AssignVariableCallMethode with no IfCondition at all. In every case the emitted method should build and run.